Once a conversion run is cancelled, later analysis, sample or full result conversions in the same session behave as if they were still cancelled. Leftover result data from an earlier run can also carry into a new one. Every conversion started from the menu should begin fresh and run to completion unless the user cancels that particular run.

The full result conversion calls DoAnalysisConversion and DoSampleConversion before processing results. The two menu handlers, doERMAnalysisConversionToolStripMenuItem_Click and doERMSampleConversionToolStripMenuItem_Click, call the matching routine directly. Nothing on these entry paths puts the Cancelled flag back to false. Once a user cancels, the flag probably stays set, and every later run stops early or skips its work. NewResultArrayLast is not reset at the start of a full run either, so the result array probably keeps its previous fill position and new results land after stale ones.

I reset the state at each user-facing entry point rather than inside DoAnalysisConversion or DoSampleConversion. The full run calls both routines in sequence, so a reset inside them would wipe out a cancel made during the analysis step before the sample step runs. I still need to check where else Cancelled is set or read. A test should cancel one run, start another, and confirm the second run completes with only its own results.